On the game-over screen, the on-screen prompt tells gamepad players to press A to go back to the main menu. Only Start, the pad's B, or the keyboard's A key actually return. Pressing the pad's A does nothing. The pad's A should return to the main menu as the prompt says.

The game-over screen's update first returns early when the screen is not active and the video is playing. It then checks for a return to the menu. That check accepts Buttons.Start and Buttons.B for screenManager.Player.Index, plus keyPressed(Keys.A). The keyboard A is probably what the "press A" prompt was written for, but a pad user naturally reaches for Buttons.A and gets no response. The fix is to add Buttons.A for the same player index to the existing condition. I keep Start, B and the keyboard A, so no current path breaks. The branch then builds a fresh main menu, so its theme song flag and entries start over, and that part does not change.

The integration test that drives the game-over flow should press Buttons.A rather than Start. It should still expect MAINMENUSCREEN to become active, which pins the new binding down. It might also be worth a test that B and Start still work.